Several editing forms have no UI tests: the company, address, email and picture forms. The company form is the riskiest. Saving a new company runs a chain of modal dialogs: the address form, the email entry, a yes/no question, the employee form and the contact form. None of this is checked today. Picture cropping is tested only on the picture box component in isolation, not through the picture form's editor, where users actually crop. I want tests that drive these forms the way a user does and confirm that what they save reads back correctly from a new address book.

The forms test class covers the contact form and the group browser. These forms can be filled in directly, because nothing modal opens while they are used. The components test class has a crop test built on a private DraggedPictureBox subclass, which calls the protected OnMouseDown, OnMouseMove and OnMouseUp of PictureBoxSelectable. The export tests have a FileAnswer helper that types a path into a file dialog, but it is Private.

The company form cannot be tested the way the contact form is. Selecting the addresses tab on a new company opens the address form modally. Adding an email opens an entry dialog. Selecting the employees tab asks whether to save the company first and then opens the employee form. From there, the new-contact button opens the contact form. Each of these blocks the test thread inside a modal loop, so the test needs something that answers dialogs while they are open. The answers also have to nest, because the employee form's answer clicks a button that opens the contact form.

I'll add a shared helper to the forms tests that takes an action and a list of answers. A WinForms Timer keeps ticking inside modal loops. On each tick it looks in Application.OpenForms for modal forms it has not yet seen, pairs each with the next answer by order, and posts that answer with BeginInvoke rather than running it inside the tick. Posting lets an answer open its own modal dialog without stalling the timer. I make the helper Friend Shared, and FileAnswer Friend, so the picture test can reuse the file-dialog answer and other dialog tests can probably share the helper.

The edge cases are about failure. If an answer throws, I record the first exception, wrapped with the dialog's title, and dispose that dialog. On later ticks I dispose any seen dialog that is still open, so the action returns and the test does not hang. If more dialogs open than there are answers, the missing answer is Nothing and calling it throws. That exception goes through the same path and shows up as a failure. After the action, I assert that nothing failed and that the number of dialogs seen equals the number of answers, so an expected dialog that never opens is caught too. Matching answers by order depends on the dialogs opening in a fixed sequence, which holds here because each dialog blocks until it is answered.

For the picture, I'd rather test cropping through the real path: browse to a PNG, open the editor from TlbEntityBaseEditPicture, choose the selection tool, drag, accept, and save. Inside the editor I find PicSource and raise the protected mouse handlers by reflection, which makes the subclass unnecessary. The old component test then becomes redundant, so I remove it, together with its ExtendedBasis import and the mention of the cropping picture box in that class's summary.

The tests should pin down round-trips through the managers on a fresh book. The company reads back with name "Acme", a single address in "Zwolle", a single email, and employees giving "Engineer Pietersen". The address form saves a street while keeping its city. The email form saves its description. The picture uses the same geometry as the old test: a 10 by 10 bitmap with red at (3, 4), dragged from (6, 8) to (2, 3). It must store a 4 by 5 image with red at (1, 1). Together these show that the selection's corner and size survive the editor and the save.